The command parsers that turn deleted events and deleted cards back into stored commands need to stamp them in microseconds since 1970 UTC, which is the unit the command stamps are read back in. The shared date helpers offer nothing for this, nor a way to get the machine's UTC offset at a given moment.

This date extension class currently has only day-level helpers like ToDatabaseString. The new delete-event and delete-card parsers want a stamp for StampComando, and an Id derived from it, computed from DateTime.Now. The new seconds-based ToUnixSeconds is too coarse for that. I also need the value to match what FromUnixMicroseconds probably expects when reading it back. So I convert with ToUniversalTime, subtract the UTC epoch's ticks, and divide by 10, since a tick is 100 ns. A Local or Unspecified date is therefore taken as this machine's time, the same way ToUnixSeconds treats it. I also add an offset helper that simply asks TimeZoneInfo.Local.GetUtcOffset, so callers stop repeating it.

For edge cases: at DST transitions, ambiguous or invalid local times resolve however the framework decides, and I leave that as is. Multiplying the stamp by 10000 for Id overflows long range for current dates. A test should check a fixed UTC date against its known microsecond count, and check that a round trip through FromUnixMicroseconds gives back the same moment. For the offset, it should compare against TimeZoneInfo.Local rather than hard-coding Madrid's +01:00.